Printing the "pakh.hz" report fails with a null reference when the record has no supplier (ghs). The report should still print in that case, with the tax registration number left blank instead of crashing, so users can print records that have no supplier.

Right now the report parameter array for "pakh.hz" reads ghs.nsrdj_no straight away, next to values like item.note, jsr_lxdh and jsr_yhzh. When ghs is null the array initializer throws before GetReportObj on tU4MN7wE1J is ever called, so no report comes out at all. Where ghs comes from is probably a lookup that can miss, and that lookup still needs a look. Still, a missing supplier is a data case the print path should handle, not a fatal error.

The smallest fix is a conditional right where the parameter is built. It passes string.Empty when ghs is null, so the "nsrdj_no" parameter always gets a string and the report layout shows an empty field. I'm not going to guard the whole method or return early, because everything else on the report is still valid. Other ghs fields used elsewhere in the method should be checked for the same problem. A test should print with a null ghs, expect no exception and an empty nsrdj_no, and confirm the value still comes through when ghs is present.